On a machine with three or more channels, tool offsets of the third and later channels map to the wrong global offset numbers. Each channel's own offsets should follow directly after those of the channel before it, with the common offsets shared by every channel counted once. Channels one and two already behave this way. Both the static calculation and the instance method need this fixed.

When a channel is set, both global-number routines subtract `totOffsetTool` exactly once before adding `LocalTooloffsetNumber`. They probably first sum the offset counts of the preceding channels. Each channel's count includes the common offsets, so every preceding channel brings in its own copy of them. Subtracting once is only correct for `ChannelIndex` 1. From the third channel on, the common block is counted again for each extra channel, and the result lands too high. The fix is to subtract `totOffsetTool * ChannelIndex` in both routines. I prefer that to reworking the summation, because it leaves channels one and two untouched. In the first routine, the `-3` guard against `NumberOfMaxToolOffsets` is still checked after the corrected value, so it now tests the right number.

The test should set the static `ToolOffsetCommonM` and `ToolOffsetOfChannels` to known values: 10 common, and 40, 30 and 20 per channel. It must restore them in a `finally` block so other tests are not affected. It should pin down three cases. A common offset still maps into the shared range (5 on channel index 2 gives 4). The last offset of channel 2 gives 59. The first own offset of channel 3 gives 60, with no gap and no overlap. The instance `CalGlobalToolOffsetNumber` should give that same 60. Its arguments are probably ordered and based differently from the static method's, so I need to check that before writing the call.